Building a picklist toolbar item in ajax mode forces callers to spell out every argument, even when they want the usual string property, no label, a width of 100 and no clear button. Callers should be able to give only the picklist type and property name and get those defaults.

Today the ajax-mode Picklist overload takes picklistype, propertyname, property_type, label, width and show_clear_button, all required. It leaves use_static_mode off, so items load by ajax. Most call sites repeat the same values, which is noisy and lets widths drift. I'll add a shorter overload with optional parameters: property_type defaults to PrimitiveType.String, label to null, width to 100. It forwards to the six-argument form with show_clear_button false, so behaviour stays in one place.

I'm not adding defaults to the existing six-argument method. With defaults on all its parameters, a call with fewer than five arguments could match two signatures, and the compiler would report it as ambiguous. Keeping the bool required means a call with two to five arguments matches only the new overload. Any call passing show_clear_button still goes to the existing method. I still need to check whether the longer overload above, the one taking use_static_mode, has optional parameters that could also match a short call. Call sites can then be simplified. The ///summary comment should stay directly above the method it describes. A test should check that calling Picklist with only a type and property name gives a String property, width 100, no clear button and ajax mode, the same as the fully spelled-out call.